When a business object has a bool property, the XML writer emits it as "True" or "False". The parser reads that field as an integer and cannot read it back. Written business objects with boolean flags should round-trip, so that a value of true comes back as true.

In the XML writer, every value that is not a DateTime falls through to value.ToString(). For a bool that yields the text "True" or "False". A comment next to that branch already says the parser's int.Parse cannot read this back. The fix belongs on the writing side: emit "1" or "0" for bools, so the output matches what the parser already expects. That way I don't have to teach the parser a second textual form. I'll add an explicit bool branch beside the DateTime one and trim the stale comment.

To pin this down, I'll add a test in the writer/parser test class. It takes a small private class with an int Id and a bool Active mapped through TorlanoXmlName to a custom element name. It writes that object with WriteBusiness, parses it with ParseBusiness<Flag>, and asserts that Active comes back true. Using true matters, because false would pass even if the bool defaulted. The custom name also checks that the attribute mapping still holds for bools.